Every time a rip is started again on the same wrapper, the server info from the previous start is dropped without being freed, so native memory grows with each restart. The wrapper should keep only its latest server info and free the earlier one.

Right now Start optionally stores the recording job comment on the incoming serverInfo, then simply overwrites m_pInfo with it and calls Module1.StartRippingNew. The wrapper owns that pointer, but nothing frees the previous one before the overwrite, so each restart leaks it. The engine keeps its own copy of the server info, so the wrapper can free its old pointer before taking the new one. I'll call the existing ReleaseNativeResources just before assigning m_pInfo, rather than writing a separate delete at this spot, so the cleanup logic stays in one place. I'll also update the doc comment to say the engine keeps its own copy.

ReleaseNativeResources still needs a look. It must free only the wrapper-owned info and clear it. It must not tear down m_pTormeraManager or m_rippingThreadContext, which StartRippingNew uses right after. On the first start m_pInfo should be null, so the call must handle that. Callers probably pass a fresh allocation each time; I should confirm that no caller hands back the same pointer. A test should start twice and check that the first info is freed exactly once, and that final cleanup frees the second.